The library test for a completed global quest only covers a player who holds the jumping and running quests. A second quest that keeps counting during the same run, such as collecting mythions, is never checked. So we don't know whether its progress survives the reward hand-out, or whether it moves to the right row of the quests menu once the finished quest's slot is freed. I want this scenario to also cover a mythion-collecting quest that is active from an earlier session. The test should confirm that it shows its progress from the run, with the mythion she picked up, in the second menu row.

Today GlobalQuestCompletedInTheLibraryIsRewarded seeds slot 1 with Jump and slot 2 with RunMeters, sets jump progress to 97, and plays story level 1-1. In the library it checks the mythion reward for the jump quest. It then checks that slot 1 now holds RunMeters, with its title and "run - target" progress in QuestsMenu/Quest0, that slot 3 is empty (ID 0), and that the social quest fills Quest3. Only the one quest that slides up is verified. A third concurrent quest and how it is positioned after the shift are never exercised.

I'll seed slot 3 with CollectMythions in the setup and leave its progress unset. Any count it has at the end then comes from the run itself. The comment should say all three quests were handed out earlier. After the reward I expect both RunMeters and CollectMythions to shift up by one. I'll read slot 2 next to slot 1, assert its ID is CollectMythions, and check that QuestsMenu/Quest1/Progress reads "1 - " plus its TargetProgress. The 1 relies on the level putting exactly one mythion in her lane. That is probably true of story level 1-1, but it's worth confirming against the level data before relying on it.

I'm keeping the assertion that slot 3 has ID 0. With three quests seeded and one completed, the freed slot is still the last one, and it should be waiting out its cooldown. The Quest3 title check against the social quest stays as well. The mythion-balance assertion for the jump reward also remains valid. It compares against the mythions value the test captured earlier, so it doesn't need changing because of the new quest. No production code has to change. This only widens coverage, so if the test fails, that points to a real bug in slot shifting or progress display.